The private flag in CommandTester that records whether a command step moves on automatically is misspelled as "autoMovenNext". The typo makes the tester harder to read and search, so the field should be spelled correctly wherever it is used.

In CommandTester the bool field autoMovenNext starts as false. Pressing Space flips it, and its value is passed into commandService.Execute on the right arrow and into commandService.Revert on the left arrow. The behaviour is fine. The only problem is the name, which has a stray "n" and reads like a typo. I'm renaming it to autoMoveNext and updating the declaration, the toggle and both call sites so everything agrees. The field is private, so nothing outside this class can refer to it. Unity does not serialize a private field unless it has SerializeField, and none is present, so no saved scene or prefab data depends on the old name.

Behaviour stays exactly the same. The initial value is still false, Space still toggles it, and the callbacks passed to Execute and Revert are unchanged. Other files in this batch probably change too, and I still need to check whether the same misspelling appears in ICommandService parameter names or its implementations. No new test is really needed. A compile plus a quick play check that the arrows still step forward and back is enough.